Several method and parameter names across the main-city UI are misspelled, for example OpenStroe, CloseStroe, UpdateStroe, AdsBug and soltNbr. This makes the code harder to read and search. The names should use correct spelling, and the buttons and windows should keep behaving exactly as they do now.

In MainCityWnd, the sixth self-UI button calls mainCityUISys.OpenStroe() and then plays the "Click" sound. OpenStroe belongs to a group of misspelled names. The others include CloseStroe, UpdateStroe, AdsBug, AdsBugComplete, the isAdsBug flag, soltNbr, OnClkQiutBtn, ProfectQuaty and CloseRolePro. The only problem is the spelling. Every name is correctly wired to its caller, so this is a rename with no change in behaviour.

Renaming a public method breaks every caller that still uses the old name. So I rename each method together with all its references in the same pass. For example, OpenStore in MainCityUISys needs its caller updated in MainCityWnd, and UpdateStore and CloseStore are referenced from both the UI system and the store window. I leave the StroeWnd class name alone. It is probably bound to scene objects or prefabs, and renaming it carries more risk than renaming methods.

AdsBuyComplete is probably also called by name from ad-callback code elsewhere, possibly through a string dispatch, and that code still needs a look. The check is that the project compiles, and that each button still opens or closes its window and plays the same sound.